The tutorial fight test sets up a fight that a real first play never has. The GunnerBot starts already worn down, at 4 health and with a different flag from the JoustingBot, so a single Frost Fist ends it. The test therefore passes on a shortcut and says nothing about whether the tutorial can be played through against two healthy opening bots. The test should start the tutorial fight with both bots at full strength, the way the run opens, and still prove three things: the tutorial steps advance in order, step 14 opens once one bot is left, and the golem is still standing when it does.

Today StartTutorialFight fetches a JoustingBot at 60 with flags true,false and a GunnerBot at 4 with flags false,false. The tutorial walk-through takes the gunner by name. It moves the golem with "q" to a plain hex next to both the gunner and the golem, then ends the gunner with one "e" and checks that step 14 is showing. This only works because the gunner is nearly dead. The summary even says so: "worn down so that one hit ends it". Since the fight is meant to mirror the run's opening, I am giving the GunnerBot the same 60, true, false as the JoustingBot and dropping that clause from the doc comment.

Once both bots are at full health, one hit no longer settles anything. The sequence "walk, then hit, then step 14" becomes a loop over turns that ends when Steps(lm) reads "14". I am capping it at 20 turns so a fight that stalls fails instead of hanging. On each turn I pick the enemy whose myHex is nearest the golem, measured with map.CalculateDistanceFromOrigin. I don't name the gunner, because either bot might die first, and the named lookup goes away. The walk target is the nearest plain hex adjacent to that bot, among hexes 0 to 15. The old adjacent-to-both condition can't hold once the bots move apart.

After each walk I assert Steps is empty, which keeps the point that the walk closes step 12. The check repeats on later turns with no open step, so it still has to hold. Then comes Frost Fist on the bot and WaitForTurn. One edge case: the loop condition is checked before each turn. If a bot dies mid-turn, step 14 should already be open when the loop checks again.

After the loop I am pinning down two more things. Exactly one team-1 unit is left, via Assert.Single on primalsOnBoardList, so step 14 is tied to "one bot left" rather than to the turn count. A team-0 unit is still present, so the golem survived real bot damage over several turns. Whether it reliably survives 60-health bots in at most 20 turns is something I expect but can't be sure of until the test runs. The "w" key and arrow checks that follow stay unchanged. Other tests, such as the prologue map tests, move alongside this to fit the run's actual opening layout, but nothing in this file depends on them.